When a scene list has an empty slot, looking up a scene by ID or checking whether an ID exists throws, instead of skipping the gap. Enumerating all scenes already ignores empty entries. Lookups should tolerate empty slots the same way, so a half-filled list doesn't crash callers.

The `All` property filters `m_Scenes` down to non-null entries, and its comment even warns that `GetByID` and `ContainsID` don't. Both of those run their predicates straight over `m_Scenes` and read `scene.SceneID` on each element. A null slot, which probably comes from an unassigned entry in a serialized list, therefore throws a null reference before any match is found. The simplest fix is to have both methods go through `All`. That puts the filtering in one place, and the three members can't drift apart again. I could add `s != null &&` to each predicate, but that repeats logic `All` already owns. The old warning comment no longer holds, so I'll reword it.

`GetByID` keeps its first-match behavior on duplicates and still returns null when nothing matches. The test should build a list whose first slot is null and whose second is a real reference. It should check that `GetByID` finds the real one and that `ContainsID` returns false for an absent ID without throwing.